The ready-check screen still uses the old unclear screen-base member names: `aXk` for the transition-in time and `g()` to close the screen. Other screens are moving to descriptive names. This screen should match them so it builds against the renamed base and is easier to read.

Right now the ReadyCheckScreen constructor sets `aXk` to 0.5f, and it calls `g()` from three places. The first is when every entry in readyStates is true and there is no network. The second is when the network is not ready or CreateView returns null, and there the method returns at once. The third is when the connection is not RunState.Running. The base screen members are being renamed. Judging by PauseMenu, `aXk` becomes TransitionOnTime and `g()` becomes ExitScreen, so this file has to follow or it will probably stop compiling.

This is a straight rename and behaviour must not change. The 0.5f transition stays. The early return after the null-view exit stays. The Running check still does not return, so the HasPending branch keeps running afterwards as it does now. I won't touch the unclear `A()` call on the state machine slot. A test should check that the screen exits when all players are ready offline, when the network view is null, and when the connection drops.